When a battle ends and the player goes back through Level5 to the garage, the garage does not ask the server for the settled profile. Medals, gold and records earned in the match can then show stale values. After a battle, the garage should request the updated profile.

Right now CloseBattlefield sets IsGameOver, parses the result content into a BattleResultStatus (or makes an empty one), and broadcasts "GameOver" to the battle page. Nothing records that a profile refresh is owed. The garage probably decides whether to request UpdateProfile by checking a wait mark in SGData, so the way to get the request is to leave that mark at game over. I put Constant.Mark_WaitMsg_UPDATE_PROFILE with Time.time, and I do it here rather than on the result page or the return path, because this is the single point where the server ends the game. That covers every route back. I still need to check how the garage reads and clears the mark, and whether it treats the timestamp as an expiry.

For the test, the room should end the battle when its time runs out, with its result. After the GameOverPage, going back through Level5 to the garage should send an UpdateProfile request, and that request should show up among the flushed messages. The older loss test keeps only its spoils checks.